In the constellation plot control, the file-loading routine and the command setup use vague local names: `temp` holds the comma-split fields of a line, `a` and `b` are the parsed X and Y coordinates, and `tempB` is the command binding being registered. These names make the code harder to read and review. Across the plot controls, we want these locals renamed so each name says what it holds. Parsing, routing of points into the three data sources, and command registration must behave exactly as they do now.

The loader walks every line after the first and splits each one on commas into `temp`. It checks `temp[0]` for the "PLCP Points" and "Reference Points" headers, which set `isCon` and `isRef`. Then it parses `temp[1]` and `temp[2]` into `a` and `b` and adds a Point to `m_specialDataSource`, `m_pilotsDataSource` or `m_mainDataSource`, depending on those flags. `InitCommands` reuses one variable, `tempB`, for the three CommandBindings: OnlyDisplayI, OnlyDisplayQ and DisplayAllData. None of these names says what it holds. Someone reading `a` and `b` has to work out from `new Point(a, b)` that they are X and Y.

I'm doing a rename only: `temp` becomes `fields`, `a` and `b` become `x` and `y`, and `tempB` becomes `binding`. The sibling controls are getting the same treatment. Status variables become `loadResult`, a converter's `num` becomes `count`, and a needless local before a switch goes away. Every new name is local to its method, so nothing outside has to change.

I'm not restructuring the loader, even though the code invites it. I won't skip header lines before parsing, and I won't make a bad line non-fatal. The comment says header lines carry a point too, and that a line without two numbers after the label aborts the whole load. Changing either rule would change behavior. The same goes for the reused binding variable: I keep the reassign-and-add pattern and don't inline the three bindings. Each binding's command, executed handler and can-execute handler stay in the same order.

Edge cases stay as they are. An exception from `double.Parse` or from a short line still escapes the loop. Once `isRef` is set it still takes priority over `isCon`. I should check that `x` and `y` don't shadow a field or another local in that scope, and that the block compiles cleanly. A test only needs to show that behavior is unchanged. Loading a file with main, PLCP and reference sections should fill the three sources with the same points, each header line's own point included, and the three commands should still be bound to their handlers.